The attached behaviour on the DevExpress TreeListControl subscribes to every column's VisibleIndex changes when the tree list loads, but it never unsubscribes. The property descriptor keeps those subscriptions alive, so a tree list that is removed from the UI stays in memory and keeps reacting to column moves. Unloading should release these subscriptions, and loading the control again should restore the column-order tracking.

Right now the Loaded handler checks a captured `loaded` flag and, on first load, calls `DependencyPropertyDescriptor.AddValueChanged` for each column's `GridColumn.VisibleIndexProperty`. Nothing ever calls `RemoveValueChanged`. The descriptor probably holds these handlers strongly, and each one captures `treeList`, so the control can't be collected. Also, because `loaded` never goes back to false, a control that is unloaded and loaded again skips registration. I plan to add an Unloaded handler. When `loaded` is true it resets the flag and removes the handler from every column, so the next Loaded registers again.

To remove a handler I need a delegate equal to the one that was added. I'll keep the lambda in a captured `visibleIndexChanged` variable and assign it inside the `AddValueChanged` call. A new delegate is created on each loop pass, but each has the same closure target and method, so equality-based removal works. That only holds if the lambda doesn't capture the loop's `column`, and I still need to check that. Removing from a column that was never registered, such as one added after load, should do nothing. The grid-control version of this behaviour needs the same fix. A test should load, unload and then change a column's VisibleIndex to show the handler stays quiet. After reloading, the handler should fire exactly once per change.